Logging in and starting the app behave unreliably. Login reports success before the user's profile is fetched and stored, so the app can carry on with no saved user. Token checks at startup finish only after the caller has already moved on. When the API is briefly unreachable, the stored access token is thrown away, so the user is logged out for no reason. Login and start-up should fully finish before the app acts on their result, and a token should survive a network outage.

Today `ValidaToken` and `Cadastrar` are `async void`. Callers cannot await them, so the caller in the auth code checks `_server.StatusCode` before a token renewal has finished. On top of that, any exception in `ValidaToken` sets `Access_token` to null and saves the user. A plain connection failure therefore wipes a token that is still good. The auth side has the same problem: `DadosUsuario` is fire-and-forget, so login returns true before the profile is saved. I'll make these return `Task`, await them with `ConfigureAwait(false)`, and make `CreatedUsuario` synchronous, because it has nothing to await. I'll also stop clearing the token in the catch block. A real refusal is still handled in the Unauthorized branch, which renews the token with the stored password. The host-taking constructor should chain to `this()`, probably so that the repository and user are set up the same way in both constructors.

Tests should pin three things down. Right after login, the stored user is there with no polling. Pointing the API at an unreachable address and starting again keeps the old token. Starting against the real API renews a refused token before the detail page is used. A profile without person data should still give an alert, keep the login form and store no user. That behaviour depends on how `DadosUsuario` and `CreatedUsuario` handle errors, which still needs a look.